The formula explorer's evaluation code uses raw HRESULT-style integers for Excel errors, for example -2146826273 for #VALUE!. The only hint at their meaning is a trailing comment, or nothing at all. These should read as named Excel error values so the intent is clear and typos in the numbers cannot slip in.

The evaluation path returns -2146826273 when the formula is empty. It returns the same number when Evaluate throws a COMException for bad references or foreign VBA UDFs. The dynamic-arrays check converts the active cell's AsCVError() result with Convert.ToInt32 and compares it to -2146826243. Only the #VALUE! cases carry a comment naming the error. The spill check's comments never name it, so a reader has to know that code by heart. The CVErr enum already exists, and the explorer's argument parsing compares against CVErr values too. I want to use its members everywhere: (int)CVErr.Value for the two #VALUE! returns and CVErr.Spill for the direct enum comparison.

I keep the int cast on the returns because callers probably expect a boxed int, not an enum, and changing the boxed type could break their checks. For the spill comparison I drop the Convert.ToInt32 round trip, since AsCVError already returns the enum. One thing needs a look: that CVErr.Value and CVErr.Spill really carry those exact numeric values. A test should pin down that an empty formula still returns the same integer as before. It should also cover a spill error under dynamic arrays still yielding an empty array.